The recovery after a time-slow effect ends is always two seconds long, whatever speed-up length the weapon is set to. Both the clock's speed curve and its elapsed-time value should follow the configured speed-up length, so tuning it behaves as expected.

The speed function ramps down over SlowDown, holds at 0 until duration, then rises with Smooth(duration, duration + 2, t). The elapsed-time function has a matching tail: while t is below duration + 2 it runs Inside back from SlowDown toward 0 via SlowDown * (1 - (t - duration) / 2), and after that it returns 0. Because the 2 is hard-coded in both places, SpeedUp has no effect on the recovery phase. I replace every 2 there with SpeedUp so the two functions stay consistent. Changing only one would leave the speed back at 1 while the elapsed-time tail is still running, or the other way round.

The comment about running back "from 0.6 to 0 over two seconds" names specific values, so it probably needs rewording to refer to SlowDown and SpeedUp. SpeedUp must be positive, since it is now a divisor. A test should set SpeedUp to something other than 2. It should check that speed reaches 1 exactly at duration + SpeedUp, and that elapsed time is Inside(SlowDown) at duration and 0 from duration + SpeedUp on.